Three levels are not set up fully. In the level that builds enemies E2 through E4 with enemy-to-enemy collision ignored, the fifth enemy, E5, still collides with the other enemies, so it can jostle or block them. In level 85 and level 101, the level-specific platform geometry never appears after the level is cleared and respawned, so the player starts in a level that has no platforms. All three levels should play like the others: enemies pass through each other, and each level gets its own platforms.

In the setup method just before Create_84, each enemy collider from E2 to E4 is registered with CollisionIgnoreManager.collisionIgnoreManager.addIgnore using EnemyMask for both masks. E5 gets no such call, although the level probably creates it alongside the others. So E5 is the one enemy that still collides with the rest. The fix is one more addIgnore call for E5.collider, written exactly like the others. I still need to confirm that E5 is spawned in that method and that E0 and E1 are registered somewhere, which the pattern suggests.

For levels 85 and 101, each setup calls ClearPlatforms() and then LevelFactory.Respawn(), and then places the player. Nothing is added between those steps. ClearPlatforms probably removes the previous level's geometry, so these two levels start empty. Other levels probably follow the same clear-and-respawn sequence and then call AddPlatform with a prefab and position from LevelFactory.LEVEL_FACTORY. I'll add AddPlatform for lvl85/lvl85pos and for lvl101/lvl101pos at that same point, before the player is positioned.

Those fields have to exist on LevelFactory and be assigned in the scene or inspector. Otherwise AddPlatform receives null. I'll check that lvl85pos and lvl101pos match the player spawn points (-1.39 and -1.75 on x at PLAYER_Y_GROUND) so the player doesn't spawn inside geometry. To verify, I'll load each level and check three things: E5 passes through the other enemies, the platforms exist after a restart, and no leftovers from the previous level remain.